Saving a parameter list to XML and loading it back changes the minimum and maximum limits. Each save-then-load divides them again by the format's scaling divisor, so the limits drift smaller. The file should hold the values the device sent, so a round trip gives back the same limits.

Today the save code writes ixnemexParameter.MinValue and MaxValue into the "minvalue" and "maxvalue" elements as they are held in memory. Those values were already scaled when the parameter object was built, because the constructor divides them by the divisor that comes from the format, data type and scaling. Load probably sends the stored numbers through that same constructor path, so they get divided a second time. The fix is to undo the scaling on save: multiply the limits by that divisor so the file holds raw device values. Rather than copy the divisor logic here, I call LeProtParameterInfo.ScaleValueIfNeeded with 1 and take the reciprocal. That helper has to become internal. I round the reciprocal so float noise from 1/0.1 and similar does not end up in the XML.

Edge cases: formats with no scaling give a divisor of 1, so nothing changes for them. The helper returns null only for a null input, so .Value on 1 is fine. DefaultValue is still written as it is. Whether it goes through the same scaling on load still needs a look. A test should save a parameter with a FormN decimal format and with a time format, load it back, and check that MinValue and MaxValue are the same as before.